When the monitor engine handles a queued schedule run, the schedule lookup can race with other threads changing the schedule info collection. A schedule removed between the existence check and the read can throw or give inconsistent results. The lookup should hold up under concurrent edits.

Right now the run-queue loop reads `dataItem.processScheduleID`. It calls `ContainsKey` on `DataMgr.ScheduleInfos`, then indexes the dictionary a second time to get the `ScheduleInfo`, and neither access holds a lock. If another thread removes that schedule between the check and the index, the indexer throws. Unsynchronized reads of a dictionary that is being written to can also misbehave on their own. `DataMgr` already has `exclusionControlScheduleInfos`, which is probably the lock that writers use, so the read should take it too.

I'll swap the check-then-index pair for a single `TryGetValue` done inside that lock. I'll keep the lock to the lookup and not hold it through the phase switch, so the processing that follows can't block or deadlock against writers. A null result goes down the existing "schedule doesn't exist" path, which ends the item and moves on to the next data. The object I get back may still be removed from the dictionary afterwards, and that is fine. I still need to confirm that every writer to `ScheduleInfos` actually locks on that object. A test should remove schedules while the queue is running and check that no exception occurs and that missing schedules end cleanly.